The getHandleFromInstancePath methods on the Pixera API wrappers name their argument "pathinstancePath". That odd name shows up in IntelliSense and breaks named-argument calls that use "instancePath". The parameter should be called instancePath everywhere, to match the API field it sends.

Each getHandleFromInstancePath wrapper takes a string called pathinstancePath. It writes ID 10 and the method name, built from MethodBase.GetCurrentMethod().Name. Then it passes the argument to writeParamsString under the key "instancePath" and returns readLong from the reply. The wire key is already correct. Only the C# parameter name is wrong, and it is what callers see. I rename it to instancePath and update its one use in each body. I do this in both places in this file, in ResourceFolder and Resource. I make the same change in the Projector, Screen, and Timeline classes (Timeline, Layer, Node, Param and Cue) so they all agree.

Renaming a parameter does not change the binary signature. It can still break source code that calls by name with pathinstancePath: since the rename breaks such source, I should probably search the project for those call sites. A test should check that the outgoing payload still carries "instancePath" with the value the caller passed. It should also check that a named call with instancePath compiles.